Enemy classes pass the frame direction to XNAnimation under several different names. This boss and the fighter use XNAnimationFrameDirection.Horizontal, Imp2 and Toadstool use Right, and Firey uses Forwards. All of them mean frames laid out left to right across the sprite sheet. The enum is being reduced to a single canonical member for this layout, so every enemy needs to refer to it the same way. Otherwise the build breaks and the inconsistency persists.

In this boss's constructor, four walking animations are built from two textures, boss5side and boss5front. Each XNAnimation gets a frame size, a name key ("f", "l", "b", "r"), a 0.1f frame time, XNAnimationFrameDirection.Horizontal, and true. Elsewhere the same meaning is written as Right or Forwards. The sprite sheets are probably all laid out the same way, so these names are aliases, not different behaviours. The enum is moving to one member for left-to-right strips, and the old names will no longer compile.

I could keep the old names as duplicate enum values pointing at the same number. That hides the inconsistency instead of fixing it, so I'll point every call site at XNAnimationFrameDirection.RIGHT. In this file I change only that argument on the four AddAnimation calls. Textures, frame sizes, keys, timing, the looping flag, and the FlipHorizontally on the Back animation stay as they are. The sibling enemies need the same edit, including the fighter's attack animations with their 0.5f timing and false flag. The remaining call sites across the project still need a sweep so none still uses Horizontal, Right or Forwards.

One thing still needs a look: whether XNAnimation treated the old members differently, for example Forwards versus Right. If it did, I'd expect a visible change in frame order. A test should build each enemy and check that each view's animation steps through the same frame rectangles in the same order as before. It should also check that the flipped views keep their SpriteEffect.